Two gaps in the configuration model need closing. First, a local register's scale operation can only be None or modulo. A register scaled by multiplication, for example ×2.5, cannot be represented and so cannot survive a round trip through the schema. Second, a decoder rule whose source and destination are the same register is not flagged while it is being edited. Each setter clears the rule's errors and never re-checks the new value. Users should see "Destination must be different from source register" as soon as the rule becomes invalid. The error should go away once it is fixed.

The ScaleOperation enum on LocalRegister has only None and modulo, so there is no way to express a multiply scale. I add multiply to the enum. In the round-trip test I set register 1001 to multiply with ScaleValue 2.5 and assert the whole set of values back as one tuple: IsFloat, LCDPermsEnum, ScaleTypeEnum and ScaleValue. The test expects IsFloat to come back true. I should check how the schema mapping sets IsFloat for a multiply register so that this holds. I also need to confirm that the mapping carries the new enum value through instead of falling back to None.

For decoder rules, the SourceRegister and DestinationRegister setters each call RemoveAllErrors and ClearRegisterUsageLists, assign the base value, then raise change notification and call AntiCleanUp. Nothing validates after the assignment, so every edit wipes the errors and leaves them empty. I could add a separate whole-rule validation pass, but SourceRegisterIsValid and DestinationRegisterIsValid already exist. Calling each one on the freshly assigned base value keeps the change small and keeps the messages where they already live. I still need to check whether SourceRegisterIsValid compares against the current destination as well. If it does not, a rule made invalid by changing the source side would go unflagged.

The test already shows that out-of-range values are clamped: after setting 10001 as destination and then 950 as source, the pair reads (1, 1). It then sets both registers to 50 and reads the rule through INotifyDataErrorInfo. It asserts that HasErrors is true and that GetErrors("DestinationRegister") yields exactly the expected message. After the source moves to 10001 and the destination to 1001, HasErrors must be false, which proves the error clears. The existing UsedInDecoderRules and name-length checks stay after it.